Callers across the audio code use different names for the same enum values, for example Default for the media stream and Control for the ring stream. The Android acoustic Init overloads should spell their default output stream with the caller-facing name, while staying on the same media stream as before.

Both Init overloads, the obsolete one that ignores its Activity and the current one, default outputStream to OutputStream.Media. The OutputStream enum is gaining alias members, with Default equal to Media and Control equal to Ring, and the Android sound code is switching its comparisons to those names. Writing OutputStream.Default in both signatures follows that convention. Because Default is defined as Media, the compiled default value is unchanged, so existing callers that omit the argument keep the media stream. I could leave Media in place, since it works, but then this entry point would read differently from the surrounding code.

Both overloads have to change together. Otherwise the obsolete forwarder and the new overload would show different names for the same default. The forwarding call needs no edit. A test should call Init without an outputStream and confirm that the device stream is the media stream, which maps to Android Music, and that it is not the ring stream.